With a wireless file transmitter attached, the setting menu's transfer caption does nothing useful. The text typed into its dialog never reaches the camera, and reopening the dialog doesn't show it again. The caption should be written to the camera and read back so it sticks across reopenings.

Each camera model overrides SpecialProperty, DownloadSpecialProperty and UploadSpecialProperty and handles its own names, such as aspect and mirrorup, in a switch. Any name it doesn't know falls out of the switch. SpecialProperty then returns null, and download and upload return EDS_ERR_OK without touching the camera. So "TransferCaption" is silently dropped in every model. I'm adding the caption once, on the base camera class, as a text property, instead of repeating a case in every model. For that to work, each model's fallthrough has to call base.SpecialProperty, base.DownloadSpecialProperty and base.UploadSpecialProperty rather than return its own constant. The other model files need the same fallthrough edit. In one of them, UploadSpecialProperty handles nothing at all, so it simply delegates.

The base still returns null or OK for truly unknown names, so behaviour for other keys stays as it is. A test with EDSDK_WFT set should type "Studio 4" into the caption dialog and confirm that SpecialProperty("TransferCaption") returns it. It should then reopen the dialog and check that the same text is shown.